Two problems in the base view class for the app's screens. First, every screen that gets created registers an unhandled-exception handler on the app domain, and none is ever unregistered. Handlers from long-gone screens pile up, and all of them run on the next crash. Only screens that are still alive should react. Second, when a Facebook session callback reports an error, the pending Facebook response is never called or cleared. Anything waiting on it hangs instead of being told the login failed.

Right now OnCreate attaches an anonymous UnhandledExceptionEventHandler to AppDomain.CurrentDomain.UnhandledException. The lambda is built inline, and the code keeps no reference to it, so it cannot be detached. The existing comment already says this: each OnCreate adds one more handler, and the handlers pile up across screens. I will store the delegate in a protected field at the moment I subscribe it. I will add an OnDestroy override that unsubscribes that same instance and then calls base.OnDestroy. Removing a delegate only works with an equal delegate, one with the same target and method, so keeping the reference is the simplest fix. A single static handler shared by all screens is another option, but it would lose the per-screen Log and context that the lambda closes over. If OnCreate bails out before it subscribes, the field stays null, and removing null from an event is harmless. I will update the comment to describe the new lifetime.

In the nested session-status callback, Call only logs when e is non-null. The summary comment says the pending callback is neither called nor cleared in that case. I will make the error path call ((IBaseView)Parent).FBResponseInvoker(false), so the waiter gets a failure result. I am assuming FBResponseInvoker is what invokes and clears FacebookCallback; that still needs a look. I will update the summary comment as well.

For tests: repeated create and destroy cycles should leave no handlers subscribed. A Facebook error should result in exactly one call with false, and states other than Opened should still be ignored.